The sound card input driver hands 16-bit channels broken data. A channel asked for 1024 samples gets a buffer of 1024 bytes, so half its samples are missing. It also reads bytes from the wrong place in each stereo frame. When the card captures at a lower rate than the channel asks for, the conversion step breaks down. Drivers on separate devices seem to share one capture format. Disposing a driver leaves its waiting thread running. Each channel should get all of its own samples, each driver should keep its own format, and disposal should end the driver's thread.

Today the channel's Convert allocates bufferSize bytes, however wide the samples are. It computes the frame stride as (uint)s.rate/outputRate times blockAlign. That stride is zero whenever the capture rate is below the channel's rate. It then offsets the start by incr*interfaceNumber, which uses the channel's own width and not the captured sample's width. Inside the loop it moves Position back and forth by hand. For a 16-bit stereo capture this drops half the data and can read across into the other channel. On the driver side, every instance is given defaultCaptureBufferDescription, which is probably one shared object, so setting the rate on one driver can change another. Dispose only calls Stop, so waitingThread keeps running.

The tests in this file need to catch each of these problems. I will assert that a 16-bit channel of 1024 samples yields a 2048-byte buffer, and that its second half is not all zero, so a short buffer padded with zeros cannot pass. For the frame offset, I will build 1024 stereo 16-bit frames where the channel's first byte differs from frame to frame and the other channel holds fixed filler. I will call Convert by reflection, because it is not public, and check that the output is exactly the first two bytes of every frame. I will run this at the channel's own rate and at R_11KHz below it. The lower rate is the case where the stride must be held to at least one frame and not fall to zero. Limiting the loop by the stream length and the output length, and setting Position from the index each time, should make both runs match.

For driver isolation, a small subclass can build a driver on a made-up DeviceInformation and expose waitingThread through a property. The test sets that driver to R_22KHz and B_16Bits, then checks that it reports those values. It also checks that the fixture's driver still reports R_11KHz and B_8Bits, which only holds if each driver gets its own description. The rate and bits setters now start from the requested value and not a fixed floor, so a driver with no channels keeps what it was given. Then I dispose the subclass and wait until its thread is no longer alive.

Dispose has to release more than before. It must abort the waiting thread, free the notify and capture buffers under objectLock, dispose the capture, and close the buffer-full event. I also want StartAcquisition to replace the buffer while holding descriptionLock. The older-copies tests need matching checks, including that the driver's current sample stream stays readable after the event fires.